When the settings scene builds its control-type buttons, each button's type is recovered by parsing it back out of the GameObject's name. That is fragile and indirect. Each button should get its control type straight from the value it was created for, and still end up with the same buttons and texture links.

Right now the settings setup maps GYRO, KEYS and WHEEL to SetControllOnClick buttons named "Control" + type. A second loop then takes the name, drops the first seven characters with Substring(7) and runs Enum.Parse on the rest to set control.type. It also adds a UITexture as control.me. The round trip only works while the "Control" prefix stays exactly seven characters long and Add keeps the name exactly as passed. Renaming the prefix would throw, or quietly pick the wrong type, at runtime. The type is already in scope inside the Select, so parsing is pointless.

I'll fold the setup into the Select lambda. It creates the button, assigns type directly, adds the UITexture and returns the button, and ToArray runs it once. That matches the pattern the cameras block just below already uses. The later loop that fills others from the other buttons' me stays as it is, because it needs the whole array first. A check should confirm that each button's type equals the value it was created for and that each others array holds the other two textures.